Three behaviours of the menus have no tests. The first is how a button reports a press to its parent objects and how it holds a state that code sets on it. The second is that the profile list refuses a new profile once the limit is reached. The third is that corrupted profiles are cleaned up when the list opens. Each of these can break without any test failing. I want tests that drive them through real mouse input and dialog clicks, so that a regression in button messaging or in profile handling shows up at once.

The recorder in the test suite already logs the click messages it receives: OnClickBegin, OnClickEnd and OnDescendantClickBegin. A button sends its press upwards as a message, so the recorder needs handlers for the generic OnPress and for a custom message name. I'll use OnPressSkipButton, set through the button's pressMessage field. Without these handlers the recorder can't see the press at all, so adding them to Recorder comes before anything else.

For the button test, I build a window object with a Recorder on it and create a button under it with Menus.ButtonObject. I move the mouse over it, press, and release with MouseAt. The states should go from Focused on hover to Pressed while held. On release, the window should have received OnDescendantClickBegin, then OnPress, then the custom message, in that order. The second half pins down the less obvious rule. When code sets the state to Selected, a full press and release followed by moving the mouse away should not overwrite it. Only one further message should be recorded, so the count grows from the three entries already there to four. I expect four in total, and I should check that expectation against how the button actually behaves. If it also sends a message while Selected, the count will tell me.

The profile limit is the second case. BootMenuWithProfile probably starts with a single profile named "Player". I add Player2 through Player7 through PlayerDB.Instance.AddPlayerByName, open the list through ChangePlayerButton, and click the dialog's newButton. The name-entry dialog must not appear. Instead an OKDialog shows "No more profiles can be created.". Dismissing it should leave the player list open, not drop the user back to the menu.

The third case writes junk into a profile's data file through its DataFileName and then opens the list. I expect an OKDialog with "Corrupted profiles were removed.". Only "Player" should remain in GetPlayerNames, and the list should still be there after the dialog is closed. This checks both the user-facing notice and the fact that the bad entry is really gone from the database, not just hidden.

I'm reading the dialog text through SceneFile.Get on textField instead of searching for a text component. That targets the message field directly and won't break if the dialog later gains a title. No production code should need to change for this. If one of these tests fails, the failure is the finding, and the fix belongs in the menu code, not in loosening the assertions.